The popup manager keeps its queue of popups waiting to be shown in a field named m_RevPopupList. Nothing about "Rev" tells a reader what the list holds. Every method that queues, reorders or shows waiting popups has to be read closely to see that it is the waiting queue. ShowWaitPopup also copies the front entry into a throwaway local before passing it on. The field should have a name that says plainly that it holds waiting popups, with the code reading cleanly around it. How popups are queued, ordered and shown must not change.

Today PopupMgr holds two lists of POPUP values: m_ActivePopup for what is on screen and m_RevPopupList for what is queued. AddWaitPopup appends to the queue unless the popup is already queued or active. Another method inserts at index 0 so that popup jumps the line. ShowPopup drops a queued copy of the popup it is about to show. ShowWaitPopup, when the queue is non-empty and GLOBAL.bPopupShow is false, shows the first entry with ShowPopup(..., true). The behaviour is fine. The only trouble is that the "Rev" name hides what the list is for, and it sits oddly beside methods called AddWaitPopup and ShowWaitPopup.

I'm renaming the field to m_WaitPopupList so it matches the Wait* methods that use it, and not adding comments to explain the old name. The field is private by default, so the rename should stay inside this class. It is still worth a quick project search in case anything reaches it through reflection or serialization, though that is unlikely for a private List. Every reference changes together: the Contains/Remove pair in ShowPopup, the duplicate check and Add in AddWaitPopup, the Insert(0, ...) call, and the Count check in ShowWaitPopup. In ShowWaitPopup I'll pass m_WaitPopupList[0] straight to ShowPopup and drop the local i, since it adds nothing. This fits the same tidy-up of names and single-use temporaries being done elsewhere in the project.

Since behaviour must stay identical, a test should confirm the following. A duplicate AddWaitPopup call, or one for a popup already active, is ignored. A front insert is the next popup shown. ShowWaitPopup does nothing while bPopupShow is true. After ShowWaitPopup runs, the shown popup is no longer in the waiting queue and the rest stay in order.